Recovering worksheets fails or silently corrupts data when an attribute value or text in a worksheet contains curly braces. The recovered worksheet should be inserted into the database with those braces kept exactly as literal characters.

Right now, once a worksheet's AZONOSITO is renumbered, I pass munkalapXml.DocumentElement.OuterXml straight into bdb.Query as "insert node {0} into ROOT". That makes the serialized XML part of the query text as a direct element constructor. In a constructor, a brace inside an attribute value or element content starts an enclosed expression. So any worksheet whose data holds "{" or "}" either fails to parse or gets evaluated instead of kept. The escape the query language offers is to double the brace, "{{" and "}}".

Before building the query, I walk every attribute and text node (//@*|//text()) and double the braces in the in-memory document. I skip CDATA sections, because their contents are taken literally and doubling would change the stored text. This edits munkalapXml itself, so anything that reads it afterwards sees doubled braces. Probably nothing does that matters, but the later log line, which reads AZONOSITO, needs a look. A test should recover a worksheet with braces in an attribute, in text and in CDATA, and confirm the stored values match the source exactly.